The request-status helper that tells pages whether a request is in flight is called "ready", yet every caller treats a true result as "busy, skip input this frame". The name reads as the opposite of its meaning. Give it an accurate name without changing behaviour.

Here, Update returns early when any blocking dialog tag is found or when RequestStatusManager.IsNetworkReady() is true. The same guard appears across many pages, buttons and dialogs. The comments already describe it as "a network request is in progress". So a true result means a request is outstanding, and the name invites someone to read the condition backwards. I am renaming it to IsNetworkBusy instead of flipping its result. Flipping would mean negating every guard and every harness wait, which is easy to get wrong at one site, while a rename keeps the exact truth value and so the same frame-skipping behaviour.

The method's own definition in RequestStatusManager probably needs the same rename. Every caller has to follow, or the build breaks. That covers the page managers, MonoChatButton, NotificationFrame, the detail dialogs, GameHarness's spin wait, SocialSupport and NetworkTests. Comments that quote the old name change too. A test should confirm that IsNetworkBusy is false when online with nothing pending and true while a sent request awaits its reply.